In the participant list tests, two registration tests repeat the same block word for word. Each opens the registration tool, gives a device the row of a participant key, and closes the tool while an answerer keeps the claims. The duplication makes the tests harder to read and easy to let drift apart. The two tests should share that step, and what they check should stay exactly the same.

Two tests each run the same sequence. They create a frmRegistration inside a Using block, call Show, call SetDevice with a device string and a key, then Close it inside an Answering timer so the prompt on closing is answered and the claims are kept. RegistrationKeepsEachPersonOnceWithTheClaimedId passes "05" and "2". The test that continues a saved session passes "5" and "2". Only the device argument differs. I'll pull the sequence into a private shared helper that takes the device and key, with a short comment on what it does. A helper suits this better than a shared fixture, because each test still opens its own frmMain and chooses its own file first. The registration has to happen after that setup and inside the frmMain Using block. The other test files are getting the same kind of cleanup with small private helpers, so this matches them.

The order of disposal has to stay as it is. The timer is disposed after Close, and the tool is disposed after that, and both happen before the assertions read ControlModule.m_oSession. The helper keeps this nesting. The device strings pass through unchanged, so the "05" case still checks that the ID comes out as "5". The assertions themselves do not change. Both tests should pass as before, which shows the helper behaves the same as the inline code.